The routine that logs a SECS item's data is hard to read and risky to maintain. Its switch picks the format from bare numbers such as 41, 25 and 44, so a reader cannot tell which case is which without a table beside them. It also carries throwaway copies of its own parameters and vague names like temp. Please make this routine, and the similar display code around it, clear to read while keeping the logged output exactly as it is now: same header, same values, same indent and line breaks.

Right now disp_item_data copies format into fmr and size into num, then switches on fmr with raw integer cases: 8, 41, 25, 42, 26, 44, 28, 40, 24, 36, 32 and 9. Each case sets a short format id, copies size elements from dptr into a typed buffer with Marshal.Copy, and appends each value and a space to a string called temp. That string starts with a four-space indent and gets "\r\n    " after every sixteenth value. After the switch it builds sout as four spaces plus fmrid padded to 10 plus "value : ", and logs sout, then temp, then an empty line.

None of this is wrong, but the integers make each case opaque, and the extra locals add nothing. num and fmr are never changed, so they only give the reader a second name to track. sout is used once, just before it is logged. temp holds the value text, so values is a more honest name for it.

My plan is to switch on format directly and loop to size. I'll replace the numeric labels with the named format constants on DV (DV.U1, DV.I1, DV.U2, DV.I2, DV.U4, DV.I4, DV.U8, DV.I8, DV.F4, DV.F8, DV.BO), rename temp to values, and pass the header expression straight to OutLog. I won't build a lookup table or fold the near-identical loops into one helper, even though the repetition invites it. That would change structure and cast behaviour in ways that are harder to check against the current output, and the goal is readability with no change in behaviour. Case 8, the binary code, stays a literal for now. I should check whether a matching named constant exists before deciding whether to touch it.

The one real risk is that a named constant does not hold the code its case used to match. Each DV member has to equal the old literal: U1 41, I1 25, U2 42, I2 26, U4 44, I4 28, U8 40, I8 24, F4 36, F8 32, BO 9. Otherwise a format quietly moves to the default branch, which prints an empty format name and only the indent. I still need to confirm those values, and also that the members are compile-time constants, because C# case labels require that. The rest of the behaviour stays as it is. Marshal.Copy still takes size as an element count. With size zero, each loop body never runs and values stays at the indent. When size is an exact multiple of 16, the output still ends with a trailing break and indent. The sbyte, UInt16, UInt32 and UInt64 reinterpretations in the casts stay the same.

The same tidy-up belongs in the sibling display routines. That means dropping single-use locals such as the float sp_val temporary, removing redundant casts like the (IntPtr) hop on attrdata and the DshLimit cast on list items, and giving vague names like obj, blank1, vid, i4 and rc clearer ones. In the remote command display, the cc copy of the count goes away and the loop counters become i and j. Each of those should keep its logged text unchanged as well.

A test should pin the exact logged text for one item of each format. The header line is four spaces, the id padded to 10, then "value : ". The values line starts with a four-space indent, has a space after each value, and breaks after every sixteenth value. A blank line follows. Cases worth including are 20 values (one line of 16, then one of 4), exactly 16 values, zero values, negative I1 and I2 input, high-bit U2 and U4 input, and an unknown format code.